The user service access interface still names the old `IUserService` contract in its WCF service provider attribute. The client's service access layer now talks to the WCF contracts in `Lanvolia.WcfDto.ServiceContract`, so the attribute should point at the user contract there. Otherwise interception resolves the wrong service type.

`IUserServiceAccess` carries two attributes. `[Intercept(typeof(WcfOperationProvider))]` attaches the Autofac interceptor, and `[WcfServiceProvider(typeof(IUserService))]` tells it which service contract backs the interface. The client now has concrete access classes such as `UserServiceAccess`. Each one takes a contract from `Lanvolia.WcfDto.ServiceContract` (`IWcfUserService`, `IWcfLanguageService` and so on) in its constructor. That makes `IWcfUserService` the contract the user access layer depends on. The attribute still names `IUserService`, so it no longer agrees with the class that implements the interface.

I'm pointing the attribute at `IWcfUserService` and adding the `ServiceContract` using, rather than keeping the old name or aliasing it. That way the interceptor and the constructor injection resolve the same type. The other access interfaces (language, auto-login, client, contact data, update, composed device information) probably need the same attribute change, so I still need to check them. I also need to check that nothing else references the old `IUserService`. A test should confirm that the attribute on `IUserServiceAccess` names `IWcfUserService`, and that the interface resolves through the container.